When the installer reads its SFTP and company settings from the MySQL server, any failure while executing the query or reading a row leaves the database connection open. Examples are a missing column, a value in the port column that cannot be converted, or a dropped connection. The error reaches the caller, but the connection is never released. The connection should be closed on every path, whether the query succeeds or throws, so a failed attempt does not leak resources or break later attempts.

Right now the method opens the connection through MySQLConnectorVar.OpenConnection, runs MySqlCommandVar.ExecuteReader, and loops over the rows. Each row fills StaticVars.SFTPDataClassSV (port, userName, password, dataRecived) and StaticVars.MySQLDataClassSV (companyName, mailTo, vk). CloseConnection is the last statement. Convert.ToInt32 on "port", the column indexers, and ExecuteReader itself can all throw. When one does, control skips CloseConnection and the connection stays open.

The smallest fix is to put everything from ExecuteReader through the read loop inside try, and call CloseConnection in finally. OpenConnection stays before the try, so a failed open does not then trigger a close. I could wrap the reader or the connection in using blocks instead, but the code already routes opening and closing through the connector wrapper. Bypassing it would split connection handling across two styles. I also leave the exception to propagate rather than catching it here, so callers still see the failure. dataRecived stays false unless at least one row is read completely, and that keeps its current meaning. The reader itself is not closed explicitly. Probably closing the connection is enough to release it, but that is worth a look in the connector class.

A test should force a failure partway through, for example a non-numeric port value or a missing column. It should then check that CloseConnection still ran, that the exception still surfaced, and that dataRecived was not set.